The datastore lookup in the storage service is getting more filtering options, and the code that finds the datastore behind a virtual disk path has to keep working with it. Resolving a disk's datastore should still be a plain name match inside the disk's datacenter, with the first match used.

Right now this code builds the datacenter from the first entry of dcObjContentArr and gets the datastore name from the disk path with DatastoreServiceImpl.GetDatastoreNameByPath. It then calls _client.StorageService.GetDatastore with two arguments, the datacenter as the only container and the name as the only filter, and takes the first datastore that comes back. GetDatastore is probably changing to take another filter list before the names and a boolean after them. The old two-argument call then no longer fits, so this caller has to change too.

I want the same behaviour as before, so I pass null for the extra filter and false for the flag. I think that keeps the lookup name-only, but I still need to check what false turns off in the new version. DatastoreServiceImpl is becoming partial, probably so the wider lookup code can sit in a separate file. Any other callers of GetDatastore still need a look. A test should check that a disk path resolves to the datastore with that name in that datacenter, that the first match wins when several share the name, and that no match still leaves the array empty.